The day-name properties in the braleLix day class work, but their local variables have names that make the code hard to read. The `name` setter calls its lowercased input `wId`, and the `Longname` and `Longname_Plural` getters call theirs `ett`. Neither name says that the string holds a day name. Anyone reading or maintaining the seven-way day matching has to work out what these locals mean first. I want the locals renamed so their purpose is obvious. Nothing should change in how names are parsed or in which localized strings are returned.

There are three properties. The `name` setter lowercases the incoming value into a local called `wId`. It then checks whether that string contains the lowercased text of each `eDayNames` member, from `mon` to `sun`, and assigns `_dayname` on every match. `Longname` and `Longname_Plural` work the other way. Each puts `_dayname.ToString()` into a local called `ett` and starts `toReturn` with that value. Each then runs the same seven `Contains` checks and picks the matching `ResourceAppTrac` string, singular (`day_mon` and so on) or plural (`day_mons` and so on).

The problem is naming only. `wId` reads like a leftover identifier from unrelated code. What `ett` stands for is unclear. In all three places the variable holds a day name, first lowercased input and then the enum's string form. Calling it `dayName` in all three blocks makes them read the same way. It also makes clear that they are mirror images: one parses a day name and two map one to a display string.

This pass is a straight rename, not a restructure. The code suggests bigger cleanups: a switch on `_dayname`, a lookup table from enum to resource key, or `Enum.TryParse` in the setter. Each of those could change behaviour in small ways. The setter uses `Contains`, so an input such as "Monday" or "monday-ish" matches `mon`. The checks are all independent `if`s, so the last match wins when a string contains more than one day token. A stricter parse would drop the first behaviour, and a first-match switch would change the second. The getters also call `ToLower()` on the enum name when comparing. That works only if the enum members are declared in lowercase, which I should still check in the enum declaration. A rewrite would quietly bake in an assumption about that casing. Keeping every condition and assignment identical avoids all of this. I'll save any structural cleanup for a separate change with its own tests.

Edge cases stay as they are. A setter value that matches no token leaves `_dayname` unchanged. A getter where no check matches returns the raw enum string, because `toReturn` starts with it. The ordering of the checks stays the same, so which match wins does not change. None of these locals escape their blocks, and `dayName` does not clash with the `name` property or the `_dayname` field. C# is case-sensitive, and `_dayname` is a member while `dayName` is a local, so the compiler is fine. The near-identical spelling may confuse readers a little, and I accept that.

No public surface changes. The property names `name`, `Longname` and `Longname_Plural` stay as they are, so callers need no edits. No other files change alongside this one, and none of the rest of the program can depend on the old local names. They shouldn't, because locals aren't visible outside their members.

Tests should fix the current behaviour so the rename provably changes nothing. Setting `name` to each day token, in mixed case and inside a longer word, should give the expected `_dayname` through the `name` getter. `Longname` and `Longname_Plural` should return the matching `ResourceAppTrac` singular and plural strings for each of the seven days. One case should cover an unmatched setter value leaving the previous day in place.